In the two-finger twist gesture of TouchRotateCamera, the vectors holding the current and previous finger spacing are named the wrong way round, and a comment is needed to explain the mix-up. Rename them so the names match their contents, keeping the camera's rotation behaviour exactly as it is.

The twist handler builds one vector from touchZero.position minus touchOne.position, which is the current finger spacing. It builds another from the previous positions, found by subtracting deltaPosition from each touch. The code calls the current spacing oldScreenDistance and the previous one newScreenDistance. A comment admits the swap. The angle is SignedAngle(current, previous, Vector3.forward), and its result drives swoshSmooth and then transform.RotateAround.

I only want to rename the two vectors so each name fits what it holds, and delete the comment that apologises for the mix-up. The call must still pass the current spacing first and the previous spacing second. That keeps the sign of swosh unchanged, along with the -swosh * swoshSpeed lerp and the rotation direction. If I also swapped the argument order to make it read "old to new", the twist would flip direction, so I leave that alone. Nothing else should need to change. A quick check is that a clockwise twist rotates the camera the same way it does now.